When a surface name contains a double quote or an ampersand, the exported LandXML file has that character raw inside the Surface element's name attribute. The output is then malformed or gets a truncated name. The name should be written so that any characters in it survive as part of the attribute value and the file stays well-formed.

The exporter builds the LandXML document by hand with a StringBuilder. It interpolates surfaceName straight into the name attribute of the Surface element, and the comment above that line says so: no escaping. A name such as Site "A" & B closes the attribute early or adds a bare ampersand, and any XML reader will choke on the file. The fix is to escape the value where it goes in. System.Security.SecurityElement.Escape covers the characters that matter here: quote, apostrophe, ampersand, and angle brackets. I prefer it to switching the whole writer to XmlWriter, which would mean rewriting every AppendLine for one field. I'll also update the comment so it describes the new behaviour.

The desc attribute is a fixed literal, so it needs nothing. The point and face lines probably hold only numbers, but I should check that no other user text gets interpolated further down. Escape returns null for null input, which would print an empty attribute, so a null name is worth thinking about. A test should export a surface named with a quote, an ampersand and a less-than sign. It should load the result with an XML parser and confirm that the name attribute reads back exactly as given.